In the certificate password dialog used by CommonLib.CertifyData, pressing accept with an empty password should not close the dialog or go on to sign. The user should get the warning "전자서명비밀번호를 입력해 주세요", the dialog should stay open, and a password typed afterwards should sign normally. This prevents failed or confusing signing attempts.

In FormCheckCertPW, btnAccept probably accepts whatever is in txtCertPW and closes the form, empty or not. The fix belongs in the accept handler. When txtCertPW is blank, it shows the "전자서명비밀번호를 입력해 주세요" message and returns without setting a DialogResult, so the form stays up. A bare DialogResult on the button would close the form before any check runs, so I need to check whether btnAccept has one assigned and clear it. Whether whitespace-only input also counts as empty still needs a decision. I should also make sure the warning does not reset what the user has typed.

The test drives this through the Modal helper. It leaves FormCheckCertPW open with DialogResult.None and clicks accept with an empty password, letting the sweep dismiss the warning. It then fills in "certpw" and clicks accept again, queued with BeginInvoke so the second click only runs while the dialog is still open. The test asserts three things: the warning text was seen, CertifyData returns errorCode 0, and certPW equals "certpw". Together these show the first click did not close the dialog and the retry succeeded.